The program path lookup currently returns paths with ".exe" tacked onto each program code, but callers expect the bare base path joined with the code. The SQL execution call also rejects empty statements with its own error, which callers do not rely on. Both behaviours should change to match what callers expect.

Right now BuscarPathProgramaArreglo, given "NM001" and "NM002" under "C:\\Kactus", returns "C:\\Kactus\\NM001.exe" and "C:\\Kactus\\NM002.exe". Callers probably add their own extension or resolve the program differently, so the hard-coded ".exe" gets in the way. I'll drop the suffix so each entry is just the base path combined with the program code. The test should pin exactly "C:\\Kactus\\NM001" and "C:\\Kactus\\NM002", and GenerarRMT should still return 3 for three items. Any caller that relied on the suffix needs a look.

EjecutarSQL currently returns 0 for an empty statement with the error "La sentencia SQL está vacía". I'm removing that special case so it just executes and echoes the statements. I'll rename the test to EjecutarSQL_Ejecuta and keep only the "SELECT 1" case: it returns 1 and echoes the statement in dataOut. I won't assert anything for empty input, because nothing now defines that behaviour.